Each optional attribute on these invoice classes has two public "specified" flags: one named after the Cyrillic XML attribute (such as КурсВалSpecified) and one named after the C# property (such as CurrenciesSpecified). They are the same flag under two names, which confuses callers and makes the comments misleading. Each optional attribute should have a single flag, named after its property, and attribute output should stay the same.

Today Currencies and ReasonCreateDocument each store their flag in an auto-property with a Cyrillic name, КурсВалSpecified and ОбстФормСЧФSpecified. CurrenciesSpecified and ReasonCreateDocumentSpecified only forward to those. XmlSerializer pairs a member with a boolean named after that member plus "Specified". It matches on the C# member name, not on the XmlAttribute name. So the property-named flags are the ones that decide whether КурсВал and ОбстФормСЧФ are written. The Cyrillic flags are only aliases, and the doc comments point readers at the wrong one. I'll make CurrenciesSpecified and ReasonCreateDocumentSpecified plain auto-properties, drop the Cyrillic ones and fix the comments. I won't keep the Cyrillic names as the stored flag, because then the name the serializer uses would still be an indirection.

The same duplicate pattern exists in several related classes in this namespace and in the ON_KORSCHFDOPPR correction classes, so I'll clean them up in the same way. Any caller that still sets a Cyrillic-named flag will stop compiling, and each one probably needs to move to the property-named flag. I still need to check those call sites. A test should serialize an instance with CurrenciesSpecified false and check that there is no КурсВал attribute. It should then set the flag to true, including with a rate of 0, and check that the attribute appears. It should do the same for ОбстФормСЧФ with its default enum value. Finally, it should deserialize XML that contains each attribute and check that the matching flag comes back true.